The warranty receipt photo code in the BLE settings view model is hard to read. `GetMediaFile` uses one-letter names for the media plugin and camera options and goes through a throwaway local, and the image-source lambda does the same. I want this tidied up with no change in behaviour.

Right now `GetMediaFile` grabs `CrossMedia.Current` into `m` and builds a `StoreCameraMediaOptions` as `o`. The options allow cropping, use medium photo size, the "myReceiptPhoto" directory and the "warrantyReceipt.jpg" name. It then awaits `TakePhotoAsync` into `myMediaFile` only to return it. Later, the `ImageSource.FromStream` lambda stores `mediaFile.GetStream()` in `stream` and returns it on the next line. Neither temporary adds anything, and `m` and `o` make the reader stop to work out what they hold.

I'll rename them to `media` and `options`, return the awaited `TakePhotoAsync` result directly, and have the lambda return `GetStream()` directly. I'm keeping the async/await rather than returning the task itself, so exceptions and the return type behave as before. The option values stay exactly as they are. The lambda is still deferred, so the stream is opened when the image loads, same as now. Nothing else needs to change. The existing photo and upload flow should behave the same, which a manual check can confirm.